The starting-profession record is declared at the bottom of the player class loadouts component file, under the name C_ClassLoadOut. The loadout list should use one separately kept loadout type with consistent "Loadout" casing, so profession data has a single home and every caller spells it the same way.

Today C_PlayerClassLoadOuts holds a C_ClassLoadOut array, and that [Serializable] class, with just an m_ClassName string, is defined in the same file. That is the only reason the file imports System. I want the profession data to live on its own as C_ClassLoadout. So I drop the nested-in-file definition and the System import, and retype m_ClassLoadOuts as a C_ClassLoadout array. Keeping both classes side by side would leave two near-identical types with confusable names, so I am not doing that.

C_ClassLoadout probably needs a look to confirm it stays [Serializable] and still exposes m_ClassName. The field name m_ClassLoadOuts does not change, which should help Unity keep serialized profession data. SceneSetup's PlayerClassLoadOuts builds the array and object initialisers with the old name and has to switch to the new one. Any other references to C_ClassLoadOut still need a search. A test should check that the scene-built loadouts still carry each name from s_ClassNames.